Several methods build a value, store it in a throwaway local variable and then immediately return that variable. This adds noise and trips a code-quality rule about redundant locals. These methods should return the expression directly, with no change in behaviour.

In ApplicationState, getMapLayerState creates a MapLayerState with an object initializer, setting mMapLocation from getLocation(), mCurrentPixel2MeterFactor from mPixel2MeterFactor, and mMapIsRotating. It stores that object in retVal and returns it. toCoordinate does the same thing: it builds a Coordinate from mLatitude, mLongitude and 0, stores it in u, and returns u. Neither local is read again or changed, so it is only an extra name. The same pattern appears in getBottomBarHeight, getPropertiesPkMfFile, the ChangePasswordLink factory and the cluster address calculation, and I am cleaning those up in the same pass.

Returning the expression directly keeps the order of evaluation and the result exactly the same. getLocation() is still called once, inside the initializer. I am not changing signatures or virtual modifiers, so overrides are unaffected. There is no new edge case. Existing tests that check the returned field values and coordinates should still pass unchanged. A quick test that asserts toCoordinate carries over latitude and longitude would pin down that behaviour.